The finishing UI tests repeat the same boilerplate. Every test generates its unique key through the finishing data helper, and the tests that check Excel exports search the report folder by hand. This duplication makes the tests noisy and easy to get wrong. The test code should read more simply.

Each test in the Finishing namespace starts with FinData.Key(), which produces the unique suffix for parties, types, finishers and bales. Several tests also build the XL_Report path under Application.StartupPath, pick the newest file that matches a prefix by last write time, and read its text. In this file the bill tests call FinData.Key() in three places. I plan to move key generation into a shared `Key()` that the tests can reach unqualified, probably on the common test base. I'll add a `Report(prefix)` helper for the newest-export lookup, and the other Finishing test files need the same swap.

The helper has to keep the current behaviour: it matches the prefix, takes the latest by write time, and returns the file contents. I'm not replacing FinData.NewType or FinData.Entered, so FinData stays in use. The existing assertions should pass unchanged. The main thing to confirm is that `Key()` still gives a distinct value on each call, so tests don't collide.